After a level win, the bonus level treasure window has no prefab the game can load. As a result, coins won on a bonus level are never offered to the player. The window should open with the coin reward and a button to take it, and the usual post-win windows and the map should follow.

The win sequence in FieldWindowsHelper is gaining a step after the seashell window. When the result holds a treasure, that step shows WindowType.Treasure, initialises it with the bonus level's coin reward and continues once the window is destroyed. Resources.Load for "Windows/TreasureWindow" has nothing registered, though, so the window cannot appear. Other windows here are built as registered prefabs through helpers such as RewardPanel and ShopChild, and SetField fills their private fields.

I'll register "Windows/TreasureWindow" the same way. It gets a TreasureWindow component, its "_panel" is a reward panel with one SingleCoinRewardNode slot, and "_takeButton" is a tk2dUIItem child named "TakeButton". A plain class-only template probably won't do, because Initalize presumably fills the panel and the window needs the take button to close. I still need to check that TreasureWindow reads only those two fields. A test should win a bonus level, see the treasure window with its coin node, tap TakeButton and reach the map.